On Android, the digital-attention data handed to the shared code reports its auto-set hands with hand types that no longer match the shared enum. The Android attention service also isn't registered for dependency lookup, so shared code cannot resolve it. Both need fixing.

AndroidDigitalAttention reads each native record's AutoHandSetHands bitmask. Bit 1 currently becomes HandType.Hour, bit 2 HandType.Minute and bit 4 HandType.Second. The result goes into the HandType list of each DigitalAttentionData. The shared HandType names these as home-time hands, so the values I want are HomeTimeHour12, HomeTimeMinute and HomeTimeSecond. The bit tests stay as they are; only the enum values each bit maps to change. The class also lacks the Xamarin.Forms.Dependency assembly attribute. It sits at the top of the file, above the namespace, and I'm adding it the same way as in the other Android service classes.

Several sibling Android files are being reconciled at the same time: the GTS time-zone type, notify message types, Bluetooth connect and scan types, and registrations. I'm not adding a translation layer here, to match that. A test should pin down the bitmask mapping, including combined bits and zero, which gives an empty list. It should also confirm that DependencyService resolves the attention interface.